In the subscribe-scope dialog, choosing real-time IDs through the selector goes wrong when one ID is part of another, for example "12" and "123". A row whose ID is a substring of the returned list is not removed even though it was deselected. A newly chosen ID that happens to be part of an ID already in the grid gets no row. The grid should show exactly the IDs the selector returned. Rows that were already there should keep their filter and direction, and an empty selection should add no blank row.

Right now, after the selector returns, the dialog loops backwards over the grid and removes a row only when `IndexOfText(rtIds, rowId)` is -1. That is a substring search on the comma-joined string, so a row for "12" survives when the list holds "123". The add loop then splits `rtIds` and skips any ID for which `IndexOfText(oldRtIds, id)` is non-negative. `oldRtIds` is the joined string captured before the selector opened, so a new "12" is treated as present whenever "123" was there before. An empty selection splits into one empty element. It only avoids a row because searching for "" returns 0, which is an accident of substring matching.

The root cause is that both decisions compare against joined text instead of whole IDs. For removal, I split `rtIds` on ',' and use `System.Array.IndexOf` on the parts, which gives an exact element match. For adding, I could split `oldRtIds` the same way. But after the removal pass, the grid itself is the accurate record of what is already shown: every remaining row's ID is in the new list. So I add a small helper, `GridHasRtId`, that walks the rows and compares each RtId cell for equality. `oldRtIds` stays as the pre-selector snapshot, but it no longer drives the add decision, and its comment needs rewording to say so. The comment about empty strings also needs updating.

Edge cases. An empty ID now needs an explicit `ids[j] != ""` guard, because exact matching no longer hides it. An empty `rtIds` splits into `[""]`, so every grid row fails the exact test and is removed, which is correct for an empty selection. Duplicate IDs in the returned list are handled as well: once the first one gets a row, `GridHasRtId` finds it and the second is skipped. That is a small improvement over the snapshot approach. Whitespace around commas is not trimmed. I assume the selector produces IDs without spaces, but that is worth confirming.

Tests should cover these cases. Deselecting "12" while "123" stays removes only the "12" row. Adding "12" while "123" is shown creates a new row. Existing rows keep their filter and direction. An empty selection clears the grid and adds nothing. A repeated ID yields a single row.